The Dio minigame script, like its sibling minigame scripts, spells out the full UnityEngine namespace on every engine type it touches: the MonoBehaviour base class, the GUIStyle field, GUI, Rect, Time, Application and WaitForSeconds. This makes the OnGUI drawing code long and noisy, and the real content (text, positions and conditions) is hard to scan. Please tidy the file so the engine types read with their short names, consistent with the other minigame scripts getting the same cleanup. Nothing about gameplay, layout, timing, text or the serialized style field should change.

Right now Dio derives from UnityEngine.MonoBehaviour and exposes a public UnityEngine.GUIStyle reiStyle. Every GUI call in OnGUI is written as UnityEngine.GUI.Box, UnityEngine.GUI.Label or UnityEngine.GUI.Button, each taking a new UnityEngine.Rect. The 60-second check in the update logic reads UnityEngine.Time.time, the Next button stores UnityEngine.Time.time into dioTime, Replay calls UnityEngine.Application.LoadLevel("Main"), and the DioCheck coroutine yields a new UnityEngine.WaitForSeconds(0.32f). The behaviour works. The trouble is only that the qualifier repeats on almost every line, which buries the coordinates and strings that anyone editing this screen actually cares about.

The fix is to add a using UnityEngine directive at the top and then drop the prefix at every use. I choose that over a namespace alias, or over leaving the qualifiers and only reformatting, because the directive is the ordinary Unity convention. Chalis and ArWingPilot are getting the exact same treatment, so the scripts stay alike. I'll keep [System.Serializable] fully qualified: it is the one reference from System, and adding a using System line just for it would invite name clashes, such as Random, that I don't need.

The main risk in removing qualifiers is ambiguity or shadowing. A short name could bind to something other than the UnityEngine type if the project has its own type or member called GUI, Rect, Time or Application in the global namespace, or if Dio has a member with one of those names. Nothing in this file suggests that, but before committing I should check the rest of the project for top-level types with those names. That check covers the sibling scripts too, since they are all in the global namespace. I also need to confirm that Dio declares no field or property named Time, because that would shadow the type inside the class.

Edge cases in the logic itself should not move, and I must make sure I don't touch them while editing. The end condition stays battleMode == 1 && !(Time.time - dioTime <= 60f), so the round ends once more than 60 seconds have passed since the Next press. The label text, including the victim-count message built from index, stays character-for-character identical. So do the Rect coordinates, the 0.32f pause before the next target is picked, and the "Main" scene name passed to LoadLevel. Application.LoadLevel is already deprecated in newer Unity versions. Changing it to SceneManager would be a behavioural and API change, though, so it stays as is here.

The field declaration changes spelling from UnityEngine.GUIStyle to GUIStyle, but it resolves to the same type. Unity serializes by field name and type, so the reiStyle value assigned in the inspector should be kept. Nothing else in the project needs to change for this file. The parallel edits to the other minigame scripts are separate but follow the same pattern.

For verification, there is little to unit test. The meaningful check is that the project compiles cleanly with no ambiguous-reference errors, and that the compiled Dio class is unchanged in behaviour. Then a play-through should confirm four things: the intro Next button starts the timer, the round ends at the 60-second mark, each of the three endings appears under the right conditions (win, zero victims, some victims), and Replay reloads Main. The reiStyle reference should also survive on the scene object.